Many UI files under the Pelbenor.ai.UI namespace carry using directives that nothing in them uses. Some point at namespaces that no longer apply to the file. These directives clutter the files and can hide real dependencies, and they should go so each file lists only what it needs.

This file imports Pelbenor.ai.Dependency, Helpers, Model, Services and UI.Coach, plus DormetroLocalModels. It also has two using static directives, for OnnxAsrService and PromptTemplates. The body probably uses none of them. The imports it does need, Core, Languages and UI.Base together with the WinUI, CommunityToolkit and DevWinUI namespaces, stay. I prefer cutting these directives by hand, file by file, over setting a project-wide suppression, because leftover imports of modules this file no longer touches are misleading.

The same cleanup covers many sibling files. One of them imported Pelbenor.ai.UI.Converters without needing it. That namespace is now where the app's own value converters live, and App.xaml names them from there. The risk is an extension method or static member that still resolves only through a dropped namespace, so each file needs a look. There is no behaviour to test. The check is that the solution builds with no new errors and that pages whose XAML references those converters still load.